When a reader's perspective tool or roll tool fails with an error that is not a too-few-vertices fit error, the failure is rethrown. The user sees no message and the tool's button stays disabled until the window is reopened. Any failure should instead show the general failure message and give the button back. That way a bad board or a bad ROI never leaves the reader stuck.

Tool failures can reach the completion handler wrapped in an AggregateException. The handler walks the inner exceptions. A too-few-vertices fit error gets the failure text plus its own message. Any other inner exception is thrown again with `throw (i)`, and the comment says outright that this leaves the button disabled. The same pattern appears twice, under two different caption strings. An unwrapped error already gets the general failure message. I'll make the wrapped non-fit case match that and show the same text without a detail message, in both places. I won't rethrow, and I won't swallow the error silently either, because the user needs to know the tool stopped. The comment above the branch has to change to say this.

The tests should drive both tools on a reader document and pin down two things: that the failure text (lookup 35938) is seen, and that the relevant button is enabled again. For the perspective tool, a checkerboard of about five tiles each way gives enough corners but too few for the line fits. The test then waits for GapSetButton. For the roll tool, I reuse the existing roll test's window, set the first reader's Roi.Width to 0 and start the tool. The test then waits for GapClearButton. Which exception each case actually raises probably differs, but both paths now show the same text, so the assertion holds either way.